The player's death, game-over screen and pause menu do not follow the health value that the HUD shows. They read a separate health field on the player properties, so the displayed health can reach zero without the game reacting, or the other way round. Health should come from a single source everywhere. Players also need an on-screen button that opens the pause menu.

Right now PlayerRotation mixes two health sources. The health label and its colour use Global.currentHealth, shown as health / 5 followed by a percent sign. The code that drops to weapon 0 and calls changeWeapon, the game-over overlay (texBGOver with the restart button) and the pause-menu gate all check SPlayerProperties.playerHealth. If damage changes only one of these values, the screen and the game's behaviour disagree. I'll point all three checks at Global.currentHealth so that one value decides. Keeping playerHealth and copying it across would leave two values that can drift apart again.

Global.currentHealth is becoming a float, probably so that fractional damage can build up. The label still needs an int, so I'll cast it there. Integer division then keeps the same rounding. The death checks stay as less than or equal to 0, and the pause gate as greater than 0, so a value between 0 and 1 still counts as alive. For the pause button I'll add a public handler that only sets isPause = true, so a UI button can call it. The pause menu still hides after death or once CharacterEnemyAI.isCheckPointsClear is set. Tests should check three things. Setting Global.currentHealth to 0 should show the game-over screen and reset the weapon. Calling the pause handler while alive should show the pause menu. A fractional health value should show the truncated percentage.